When a round ends and the player has winning bets on Andar, Bahar and a double at the same time, the win info boxes do not all appear. The Bahar result takes over the box that should show the other single-digit win, so one of the wins is never displayed. Each winning Andar digit, Bahar digit and double should have its own visible box showing its number, stake and win amount. Without that, players cannot see a payout they are owed, and the screen disagrees with the totals in the win dialog.

In the win-display branch, the Bahar case fills in and positions `winSingleBetSlotInfoUI` when `GameController.Instance.betPriceMap` contains `seat.Length`. It places that object at `baharButtonLeft.transform.position + pos` and writes the seat, the seat bet and `winTotal.baharWin` into its NumberTxt, PlayForTxt and WinTxt fields. The same single-slot object is probably also what the Andar win uses, since it is the only other single-slot box besides the double one. Whichever side is written last moves the box and overwrites its text, so only one of the Andar and Bahar wins stays on screen.

The fix is a third win box that Bahar uses on its own. I will make it from `betSlotInfoPrefab` next to the other two, start it inactive, parent it under `infoLayer`, and expose it as `winBaharBetSlotInfoUI` in the same style as the existing properties. I considered creating and destroying a box each time a win is shown, but that would break the pattern the class already follows. The class keeps one long-lived instance per kind of win box, hides it in the reset path and destroys it in teardown. A dedicated field keeps the lifecycle the same for all three boxes.

Everything that handles the existing boxes also has to handle the new one. The reset path that calls `ResetBetButtons()` and hides the single and double boxes must hide the Bahar box too. Otherwise a Bahar win from the last round would stay visible into the next room or round. The teardown that destroys `winSingleBetSlotInfoUI` and `winDoubleBetSlotInfoUI` must destroy it as well, so it does not leak under the info layer. The Andar and double paths stay as they are. Bahar still only shows its box when `betPriceMap` has an entry for the seat length, and it keeps the same position offset, so only the object it writes into changes.

The test should play a round where the lucky number wins on Andar, on Bahar and as a double. It should then go through the children of the InfoLayer, collect the NumberTxt text of every active box, and check that "A" plus the second digit, "B" plus the first digit and the full lucky number are all there. Checking only that each object exists would miss this bug. It shows up only when two wins have to be visible together, so the test must check that all three are active at once.